The UI and battle scripts use vague or misleading local names. A loop variable is called `t`, a Vector3 position is named `rect`, and tower stats use names like `hpByLvl1` and `dmgLvl1` that say nothing about which tower they belong to. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In UpgradePanelScript, the Windmill block reads `localPosition` into a variable named `rect`. That name suggests a Rect or RectTransform, but the value is a position. The code sets its `y` from `_windmillThingPositions[level - 1]` and writes it back. `SetImage` loops with `foreach (var t in sprites)` and assigns `t` to each part's Image. I'll rename these to `position` and `sprite`. VillageItemScript has the same `t` loop, so it gets the same fix. In BattlePanelScript, the tower cases get names tied to their tower (`archerHpByLvl`, `cannonDmgByLvl`, `wizardHpByLvl`). `prefUnit` becomes `unit` and `unit_sprite` becomes `unitSprite`.

These are local renames only. I'm not pulling the stat arrays into shared tables, because that would be a larger change that could alter behaviour. Every case's arrays share one scope, the whole switch block, so the names must stay distinct per case anyway. The existing comment about `level` needing to be 1 to 3 still holds. The indexing is unchanged, so nothing new goes out of range. No new tests are needed. It is enough that everything compiles and the images and stats behave exactly as they do now.